Formatting a non-generic dictionary with the IDictionary overload of ToString gives no useful output. Each entry comes out as its type name, not as its contents. Each entry should show its key and its value, so the text is readable in logs and messages.

Today the IDictionary overload of ToString enumerates the dictionary as plain objects and hands each one to StringBuilder.Append. For a non-generic IDictionary, each item is a boxed DictionaryEntry. Its ToString gives the type name, not the key or value, so every entry looks the same. I will type the loop variable as DictionaryEntry and append Key, '=' and Value myself. I prefer this to passing the dictionary to the IEnumerable overload, which would still format the bare entry. The delimiter logic stays as it is: h.Length > 1 means at least one item already follows the "[".

There are some edge cases. A null value appends nothing, because StringBuilder.Append(object) ignores null, so it shows as "key=". A null dictionary still throws, since there is still no null check. The doc comment and the example comment need updating to the key=value form. A test should use a dictionary whose order is known, and check "[a=1,b=2]" for it. It should also cover an empty dictionary giving "[]" and a custom delimiter. I should probably check whether any caller relies on the old output.